The ribbon's quick search in the main window finds nothing when the selected field is a Yes/No field. Typing something like "TRUE" returns no records, even though the full Search form finds them. The quick search should match boolean fields the way the Search form does.

Right now the quick-search handler always builds its SearchParameter with the raw typed string, `temp`, whatever the field type. It sets the date flag to true only when the field's CodeName is DATE_TIME. For a boolean field, that means the value "TRUE" is probably compared as text against a bool column and never matches. I'll check field.DataType.SystemType. When it is typeof(bool) and bool.TryParse succeeds on `temp`, I pass the parsed bool as the value. In every other case, including unparseable input like "yes", I keep the string, so text, numeric and date searches behave as before. This is a narrow fix at the call site; I'm not changing SearchParameter itself.

The test should show "Customer", "Amount", "Due" and "Paid" in the field combo. For that, IField needs a readable ToString returning DisplayName. The test should also confirm that "*her" on Customer still returns Other and that "TRUE" on Paid returns Acme.